The context menu for a mechanical key in the key list offers too little. From that menu, users want to open the key's card and its event logs, view its access-cylinder report, mark it broken, or return it to the system, without leaving the list.

Today the mechanical key actions interface exposes `ShowContextMenu` and `DeleteMechanicalKey`, among a few others. The new context menu view model resolves `IMechanicalKeyActions` through the service locator and binds one command per menu entry. It can only call what the interface declares, so the interface needs the missing entry points. `ShowCard` takes no argument, matching `ShowContextMenu`: the menu pushes a `ShowCardParameter` into the `ParameterManager` first. The other new members take the `DataModel.MechanicalKey` that the list adapter wraps. Deletion keeps taking the adapter itself. `MarkKeyAsLost` is also called by the menu, and I should confirm it already exists on the interface. The parameter of `ShowEventLogsCard` is capitalised differently from the others, and I may tidy that.

Every implementation of the interface, and any test doubles, probably need the new members, so I still have to check them. The key group and key line interfaces each gain a `ShowCard` in the same way. A test should pin down three things. Each command closes the menu before it invokes its action. Each action except deletion receives the adapter's underlying key. Every command refuses to execute when the context menu element is not a mechanical key adapter.